When a zone is saved, regions the user removed from the grid are deleted from B1 but remain in the zone's in-memory region list. Regions with no code also linger there. Either kind can then be re-added or mishandled later in the save. After a save, the zone should hold only the regions actually present in the grid.

Right now the save handler walks oZone.Regions with ForEach. For each region it scans the dDT_REGION rows to decide doDelete, and when that stays true it calls x.RemoveFromB1(SBO_Company). Nothing takes the region out of the list, though. The "update / add" step that runs after it, and anything else that reads oZone.Regions later, still sees regions that have already been deleted from B1. Regions with an empty Code also stay in the list, and they probably cannot match any grid row.

I'll turn the ForEach into RemoveAll and have the lambda return doDelete. That way the same pass that deletes from B1 also drops the entry from the list, and the matching loop is not written twice. Before that pass I'll call RemoveAll on regions whose Code is null or empty, so blank entries are thrown out without trying RemoveFromB1 on them. A test should save a zone after removing one region from the grid and confirm that the region is gone from both B1 and oZone.Regions. It should also confirm that blank-code entries are gone, and that kept regions are left untouched.